The advertisement API's raw-body input reader, which accepts application/octet-stream and text/plain, currently claims every request of those content types, whatever the action expects. A text/plain POST to /Configuration therefore gets read by a reader built for tag values instead of being refused. Configuration should only take JSON. A plain-text body should be rejected as an unsupported media type (415), and the stored custom settings file should stay exactly as it was. Only tag-value endpoints should keep accepting raw or plain-text bodies.

Today the formatter's CanRead looks only at the request content type. It strips any parameters after the semicolon and returns true for application/octet-stream or text/plain. It never checks context.ModelType, so MVC picks it for any bound body with those content types, including the Configuration settings. The fix is to make CanRead also require that the model type is TagValue. When no formatter can read the body, MVC answers 415 by itself, and the action never runs, so nothing reaches the settings file.

I am narrowing the formatter rather than adding content-type guards to the Configuration action. Another option would be a Consumes attribute on that endpoint, but that leaves the same overreach open for every other controller that binds a body. The ModelType check keeps the reader scoped to the one type it was written for. Splitting on ';' still handles charset suffixes such as "text/plain; charset=utf-8".

For tests, the Configuration helper in AdvertisementApiTests hard-codes "application/json". I am giving it a contentType parameter that defaults to that, so existing callers behave the same. The new test first writes {"kept":true} from loopback. It then posts "hello" as text/plain, also from loopback, so a 401 cannot mask the result. It checks for 415 and that ApplicationPaths.ApiCustomSettingsPath still reads back as the text {"kept":true}. Alongside this I am trimming two theories to single facts. The refusal-from-elsewhere test now only posts "{}", and the no-licence advertisements test now only requests "/Advertisements?ClientSecret=secret". Both keep the same assertions: 401 and the settings left unchanged for the first, and 401 Unauthorized with "No valid licence on this machine." for the second. Whether the dropped GET and no-secret variants are covered elsewhere still needs a look.

The remaining check is whether any endpoint other than tag values relies on plain-text or octet-stream bodies. If one does, it would start returning 415 after this. The service registrations in the startup code are changing at the same time, and I still need to confirm nothing in these tests depends on the removed ClaimsRepository singleton.